Graphics quality checks in the level code compare `GE_GameSettings.performanceLevel` against bare numbers (0, 1, 2). Nothing at those call sites says which number means high, medium or low quality. That makes the shading and shader-swap logic hard to read and easy to get wrong. Each check should state its intent by name, without changing which tier does what.

Right now the level class switches behaviour on raw integers. Level shading updates are skipped only when `performanceLevel == 2`. `SetUnlitShader` returns early at 0, which the comment says keeps the original materials. The curved-fog path uses the medium shader at 1, and only when `useMediumShaderIfPossible` is true. Transparent curved-fog materials switch to the unlit transparent shader at 2. The same literals are used in the player car gib and smoke code and in the tank's cannon particles. Readers have to remember that 0 is high quality and 2 is low, which is the reverse of what many people would guess.

I'm replacing each literal with a named tier constant on `GE_GameSettings`: `PERFORMANCE_HIGH`, `PERFORMANCE_MED` and `PERFORMANCE_LOW`. An enum would be tidier, but `performanceLevel` is an int and is probably stored or set from menus elsewhere. Changing its type would spread far past these call sites. So the constants have to equal 0, 1 and 2 exactly, and every comparison keeps its operator, both `==` and `!=`. Behaviour stays identical at every tier. A useful test sets each of the three values and checks which shader each material ends up with and whether the shading update runs. Other places that read `performanceLevel`, such as settings menus, still need a look for literals I haven't converted.